Across the client, locals are often just called `obj`, which hides what they hold. In the player behaviour code that picks a collectable from the scene for scheduled collection, the found entity should have a descriptive name. Behaviour must not change.

Right now the scheduled-collection branch loops over `scheduleInit.addcollect`. For each entry it searches `o.owner.scene.entities.listCollection` for an entity whose `id` matches the entry's first element. It stores the result in a local called `obj`. If the result is non-null, it passes it to `o.Write_ObjectSelected`, sets `bPathFinding` and breaks. The name `obj` says nothing about what the result is: a collectable pulled from the collection list. The same vague name is used in many other places too, such as UI rows, cloned nodes, network requests and VFX prefabs. This is one pass to give each such local a name that matches its role.

Here I am renaming the local to `collectable`, and nothing else. The `Find` predicate, the null check, the `bPathFinding` flag and the `break` all stay as they are. `Write_ObjectSelected` is called twice in a row on the same entity, and that doubled call also stays, so this pass changes no behaviour. Whether the second call is intended needs a separate look. The local is scoped to the loop body, so no other references need updating. A check should confirm that the selected entity and the path-finding flag are the same before and after for a matching `addcollect` id.